The localization helpers are hard to read because their local variables have meaningless names like num, num1, num2, str, str1, str2, single, single1 and lANGUAGEOPTION. In the fish-length formatter, the date formatter and the elapsed-time formatter, you cannot tell which value is feet, inches, year, month, minutes or seconds without working through the arithmetic. The variables should get names that describe what they hold, so the unit conversions and format strings can be checked at a glance. Every method must keep exactly the same output for every input.

Right now GetLengthOfFish reads the current language into a variable called lANGUAGEOPTION. For English, lengths above 0.3f become single = length * 3.28084f and print as feet. Anything else becomes single1 = length / 0.01f / 2.54f and prints as inches. In the date formatter, an eight-character date is split into str, str1 and str2, which are the year, month and day. GetTime truncates the float to num and then splits it into num1 = num / 60 and num2 = num % 60, which are minutes and seconds. The logic is correct, but the names hide what each value means. Reviewing a change to the conversion constants or the "{0}m {1:00}s" format means reconstructing the meaning each time.

The need is purely readability, so I will rename locals only. The new names are eLanguage, fFeet, fInches, year, month, day, totalSeconds, minutes and seconds. I will use the type-prefix style for the float and enum locals in the length method, and plain descriptive names elsewhere. I considered deeper cleanups the code invites, such as a switch on the language, shared conversion constants, or DateTime parsing for the eight-digit case. I am not doing any of them: they could change behaviour, and this pass has to be zero-risk. In particular, the eight-character branch passes strings into numeric-looking format specifiers like {0:0000}. The specifier probably has no effect on strings, so the substrings come out as written. I leave that as it is.

For edge cases, a rename does not affect the 0.3f threshold, the truncating int cast in GetTime, or the order of the format arguments. I will check that each renamed variable is substituted in every branch, including both the unit and non-unit returns. No variable name is used outside its method, so nothing else depends on these names. The same cleanup is being applied to LocalizationInEditorMode.Get, where str, str1 and str2 become result, template and format, to keep the two localization classes consistent.

Tests should pin down current output before and after the rename. GetLengthOfFish with English at values just above and at 0.3f should give both "ft" and "in" output, with and without the unit. GetTime at 59, 60 and 125 seconds should give "59s", "1m 00s" and "2m 05s". An eight-digit date such as "20240315" should become "2024/03/15".